The surface-station view class has built up dead code that clutters the drawing routines and produces a stream of "assigned but never used" compiler warnings. Examples are wind colours, hemisphere flags, size and density values, map-bound copies and a character buffer that are computed and then ignored. It also has an empty destructor, which puts every instance through finalization for no reason. I want this cruft gone so the station-plotting and gale-flash code is easier to read, builds cleanly, and draws exactly what it draws today.

The class has an empty `~C_Surface()` finalizer. It does nothing, but because it exists the runtime registers every instance for finalization and keeps it alive an extra GC cycle. Cleanup of the view already goes through the method that stops the flash/refresh timer, so the finalizer adds cost and no behaviour. I'll delete it outright rather than fill it in, since there is nothing unmanaged here for it to release.

The bulk of the work is in the drawing routines. In the gale-flash path, `densityW`, `fSize1`, `fSize2`, `yLenN` and `xLenN` are declared and never read. Inside the per-station wind block, `windcolor` is set from `this.changeColor(this.timerOrder, 2).ToArgb()` and `ihemi` is derived from the sign of `WD`, and neither value is used afterwards. The main plotting routine has the same pattern on a larger scale: `density1`, `xLen7`, `fSize3`, `yLenN`, `xLenN`, `yLen2`, `xLen2`, `showStationWithLeve`, `redraw` and a `digits` char array are all dead. There is also a whole block that copies `base.Map.StartLon/StartLat/EndLon/EndLat` into locals and adjusts `x1`/`x2` for maps crossing 180°, and none of its results are read later. The three wind-barb branches each compute `windcolor` from `property.风颜色` and an `ihemi` flag that go nowhere. One branch also sets `X`, `Y` and `xScreen = -9999999`, and its own comment admits the next station recomputes `xScreen` before use.

The alternative the code half-suggests is to wire these values in. I could, for example, colour barbs with `windcolor` or flip them by `ihemi` in the southern hemisphere. But the barbs are drawn today without either, and changing how they look is not what's asked. The antimeridian block is similar: reviving it would change which stations are culled or placed. The requirement is identical output, so deletion is the right call, and I keep `yLen3`, `density`, `fLen`, `fLenN` and the other values that are actually consumed.

The main risk is a removed expression that had a side effect. `changeColor(this.timerOrder, 2)` is the one I need to open and confirm. If it advances a colour cycle or mutates state, dropping the call in the flash loop would change the flashing. It is probably a pure lookup, but I'll verify that before committing. The `base.Map` property getters are probably plain accessors and need the same quick check. For `xScreen`, I need to confirm nothing between that assignment and the next recomputation reads it. That includes the remainder of the wind branch and any code after the loop. Otherwise the -9999999 sentinel could have been acting as an "off-screen" marker. The `int yLen2, xLen2, yLen3` declaration shrinks to just `yLen3`, and `float X, Y, X1, Y1` shrinks to `X1, Y1`, since `X1`/`Y1` still feed the direction calculation after `map.MemTY`.

Nothing outside this file should reference these locals, and the finalizer is not callable. The only other touchpoint I should check is whether anything relied on finalization timing for this class, which seems unlikely given that the body is empty.

For verification, the build should come out with the unused-variable warnings for this class gone and no new errors. The real check is that rendering is unchanged. On the same data, the normal station plot, the wind barbs in all three branches and the gale flash highlighting should produce the same frames as before. That means a level-filtered display, a map whose bounds cross 180°, and stations south of the equator, because those are the cases the deleted hemisphere and longitude code appeared to care about. The flash should still alternate colours tick by tick, which confirms `changeColor` carried no hidden state.